The Taipan protocol code spreads the same magic numbers across several files. Command ids for DPI, buttons and macros, the report id, the valid bank id and its offsets, header and entry lengths, and the slot and frame sizes all appear as bare literals. If one site is edited and another is not, they drift apart without any warning. Each value should be defined once and used everywhere, with the bytes on the wire unchanged.

In TaipanConfigSession, the commit frame writes the bank id as a literal 26. IsCommitted checks reply[0] against a bare 0x05, and ApplyMaskFor switches on literal 0x02, 0x03 and 0x05. The same values are repeated in the Telink service: cmd 3 and cmd 5, the 2-byte header, offsets 127 and 4095, 200-byte macro slots and 25-byte chunks. The button map repeats the 4-byte entry length and the 0x0A event count. Nothing ties these copies together. I'm replacing the literals with named constants that sit next to the concept they describe. Command ids, bank id, header and entry lengths go on TaipanButtonMap, the DPI command on TaipanDpiTable, the report id and max data length on TaipanFrame, and the slot size on TaipanMacroEncoder. I'm not putting a local constant block in each file, because that would only move the duplication somewhere else.

One thing needs care: ApplyMaskFor uses these as switch patterns, so they have to be real const bytes, not static readonly. I'm leaving 0x01 and 0x04 as literals for now. Every constant must keep its old value exactly. A test should pin the built commit frame's bank id, IsCommitted on a known-good reply, the ApplyMaskFor mapping for each command, and the chunking of a 2 + 50 byte table into 24, 24 and 2 at offsets 2, 26 and 50.